The patrol AI action for the Telvitor enemy exposes its hole-detection raycast length as a public field. The neighbouring offset setting is already a private serialized field, so the two settings are inconsistent. The length should still be tunable in the Inspector without being part of the class's public API. The class's short one-liners should also follow the project's braced style.

In AIActionPatrolTelvitor, holeDetectionOffset is already a private serialized field, but HoleDetectionRaycastLength is a public float that any script can write to. HoleAhead uses it as the distance for the Physics2D.Raycast that checks for ground (or ceiling, when gravity is positive) in front of the enemy. I want it to match the offset: private, lower-camel-cased, and marked with [SerializeField] so designers can still set it in the Inspector. I'm keeping the serialized field rather than making it a read-only property because a property would not appear in the Inspector without extra plumbing. The rename changes the serialized name, so values already saved on prefabs or scenes probably revert to the default of 1 unless I add FormerlySerializedAs. I still need to check those assets, and also search for other scripts that read or write HoleDetectionRaycastLength, because they will no longer compile.

At the same time I'm expanding GoLeft, GoRight, and the if/else in Obstacle into braced blocks. This is style only. Obstacle still calls the listeners when any are subscribed and otherwise reverses _direction. A quick check should confirm that the enemy still turns at ledges with a tuned raycast length and that the field still appears in the Inspector.